The protected print-state field of type DataGridViewPrinter in the shared base form is named just `n`. That name tells a reader nothing at the print sites where it is used. It should get a descriptive name everywhere it is used. Printing and print preview must behave exactly as before.

The base form declares `protected DataGridViewPrinter n` in its print-variables region. Each derived form resets it in its print setup: it sets currentPage to 1, sets samePage to false, and builds a new DataGridViewPrinter with printDocument1, a bold Arial 12 font, black, and nome_farmacia. The PrintPage handlers then call `n.DrawDataGridView` in a loop that skips pages before FromPage. A one-letter protected field is hard to search for and hard to follow across several forms. I will rename it to `dataGridViewPrinter`, which matches its type. Renaming the field is better than adding a wrapper property, because nothing outside these forms depends on the old name at compile time.

The rename must reach every form: both the field creation and every DrawDataGridView call, including the one written as `this.n`. There is one edge case. A test reads the field by reflection through `Pannello.Campo(f, "n")` to fetch rowsHeight. That string is not checked at compile time, so I must change it by hand or the test fails at runtime. That test, which checks that row heights fit the bitmaps in a one-page preview, should still pass. I should also search for any other reflection lookups of "n".